The enemy and sandbag scripts still create blood, alarm, death and item-drop effects through the untyped form of Instantiate and then cast the result to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. Those casts are noise, and the "as" form is worse: if a prefab reference ever has the wrong type, the clone silently becomes null and only fails later, inside Destroy. I want these spawn sites to rely on the typed return value, so that a type mismatch fails at compile time instead of at runtime. Spawned objects and their lifetimes must stay exactly as they are.

In Sandbag, every non-pooled spawn follows the same pattern. When the matching isXxxPooled flag is false, the code calls Instantiate with a prefab, a position and Quaternion.identity, casts the result with "as GameObject", and in some branches passes clone.gameObject to Destroy with a delay. Blood and the alarm sound use 1f, and the death prefab uses timeTillDestroyDeathPrefab. The sites are the blood effect, the one-time alarm sound guarded by thisSandbagHasAlreadyBeenAlarmed, the death prefab, the random drop picked with Random.Range over dropRandomItemsOnDeathPrefab, the fixed drop on death, and the timed drop dropItemAfterSomeTimePrefab. GenericEnemy, ExplodeAfterSomeTimeOut and InstantiateAfterXSeconds do the same thing, some with a "(GameObject)" prefix cast.

The casts exist because the old non-generic Instantiate returned Object. Unity's generic overload returns the same type as its argument. If the prefab fields are declared as GameObject, and as a GameObject array for the random drops, the call already yields a GameObject and the cast adds nothing. I still need to confirm the declared type of each of these fields across all four scripts. That check is what makes the change safe: if any field turns out to be typed as Object or Transform, removing the cast will stop that line from compiling. That is the outcome I want, because today "as" would turn such a mismatch into a null clone and then a NullReferenceException when clone1.gameObject is dereferenced for Destroy.

I'm removing only the cast and changing nothing else. I could switch to var, drop the unused clone1 locals in the drop branches, or simplify Destroy(clone1.gameObject, ...) to Destroy(clone1, ...), since calling gameObject on a GameObject just returns itself. All of those are fair cleanups, but they widen the change. The goal here is to stop bypassing the type system at spawn sites, so I keep the declared local type and every Destroy call and delay exactly as they are. The pooled branches, which call PoolManager.Pools["Projectiles"].Spawn and take a Transform, are a different API and stay untouched.

This has to be done in every script that shares the pattern. Otherwise the same call is written three different ways across the project. I'll apply it in Sandbag, GenericEnemy (including the healthBoostPrefab spawn), ExplodeAfterSomeTimeOut and InstantiateAfterXSeconds together. It is worth searching the rest of the project for other "as GameObject" or "(GameObject) Instantiate" uses.

There is little behaviour to test, since the runtime result should be the same. The main check is that the project compiles, which proves every prefab field has a type the typed overload accepts. Beyond that, a play-mode check should damage and kill a sandbag with pooling turned off and confirm four things: the blood and alarm clones appear and are gone after one second, the death prefab is destroyed after timeTillDestroyDeathPrefab, the alarm still fires only once, and the random, fixed and timed drops still spawn one unit along -Z from the object.